The two band-mode switches in the resistor colour-code page load their body image inconsistently. Switching to five-band mode builds the bitmap with a hard-coded width of 449, while switching to four-band mode takes the width from the image control's minimum width. If the layout width ever changes, the five-band picture will no longer match. Both modes should size the resistor image the same way, from the control itself. The surrounding code also carries needless noise, such as spelled-out event handler types, fully qualified Visibility values and split-up resource loading. It should read plainly without changing behaviour.

There are two mirror-image methods on this page. When the page is not yet in five-band mode, the five-band switch loads "Images/电阻.png" from the package, decodes it into a WriteableBitmap and assigns it to image1. It then runs Wu() to show the first-digit row and restore the margins. The four-band switch does the same with "Images/4色.png", but it constructs its bitmap as new WriteableBitmap((int)image1.MinWidth, 90), while the five-band path uses a literal 449. That literal is the real problem here. The two paths should agree, and the size should follow the image1 control, not a number that has to be kept in sync by hand. The literal probably matches image1's MinWidth today, but nothing enforces that.

The fix is to use (int)image1.MinWidth in the five-band path as well. I could instead pull 449 into a shared constant. But the four-band path already treats the control as the source of truth, and a constant would still drift away from the layout. Reading MinWidth keeps one definition, in the markup. I'm keeping the height at 90 in both places, because both already agree on it.

While I'm in these methods, I'll collapse the three-step resource load into one statement. Right now it declares a null StreamResourceInfo, builds the Uri on its own line and then assigns. The new form calls Application.GetResourceStream with the Uri inline and initialises the variable directly. The existing comment warns that GetResourceStream returns null for a missing path, and that reading .Stream would then throw. It stays right above the call it describes, so the new statement has to sit where the old assignment was. The way a missing resource is handled is the same as before. I'm only making the load shorter.

The other edits are cosmetic and should not change meaning. The OrientationChanged subscription uses an explicit new EventHandler<OrientationChangedEventArgs>(...). The method group, MainPage_OrientationChanged, converts to the same delegate type, so subscribing with it directly is equivalent. The System.Windows.Visibility.Visible and .Collapsed assignments in Wu() and in the four-band switch can drop the namespace. Inside a page class, Visibility is both an inherited property and the enum type, and C# resolves Visibility.Visible to the enum member when the property's type has that same name. The file already uses Application and WriteableBitmap unqualified, so a System.Windows import is probably in place. I still want the build to confirm that, rather than assume it.

The order-sensitive margin shuffle in Wu() has to stay exactly as it is. He..Bai copy from He1..Bai1 before those get restored, and the comment there explains why swapping the blocks would break things. I'm not touching those statements. I also leave alone the DZDaXiao1.Text placeholder and the Dian visibility. They change only in how the enum is spelled.

To check this, I'd start in four-band mode and switch to five-band. The resistor body image should appear at the same size and position as before, and the first digit row, S1 and Hei1 should become visible. Then I'd switch back to four-band and confirm the 4色 image and the collapsed rows, and go back and forth a few times to make sure the margins don't drift. Rotating the device should still raise MainPage_OrientationChanged, which shows that the shorter subscription is wired the same way. If image1.MinWidth is ever left unset, the bitmap width would come out as zero. A test that pins the expected image width to the control's MinWidth would catch a layout that stops providing it.